The fish spawning code in FishJoyFishManager declares locals that are never read. These are the half screen height r, the fish height h, and the previous fish's width and height tracked in the placement loop. They trigger compiler warnings and make readers think height matters for group placement. The aim is warning-free code with unchanged behaviour.

When a group spawns, the method picks a count and clamps it to poolSize. It then takes w from fish.typeWidth and places the group just outside the left or right edge, with a random posY. It also computes r as half of FishJoyGameData.typeHeight and h as fish.typeHeight, but never reads either. In the placement loop, oldX and oldY carry the previous fish's position forward. oldW and oldH are set from each fish's typeWidth and typeHeight and are never read. None of these values feeds into v or SetPosition, so they are dead stores and the compiler warns about them.

I am deleting them outright rather than wiring them into the spacing. Using heights would change the spawn layout, and this cleanup is meant to keep behaviour the same. Only fish.typeWidth is needed, for w. The same sweep covers other unused locals elsewhere, such as unneeded Instantiate results and stray loop counters. A check should confirm the build is free of these warnings and that group start positions and per-fish offsets come out as before.